The startup test and the database test each keep their own hard-coded list of the app's tables. The startup test also builds the database path and opens its own SQLite connection. When a table is added, both lists have to be edited by hand. One shared list of the tables is wanted, with the startup test reading the database through the test phone.

Right now the startup test joins `_app.DataFolder` with "MITEVEX.db" and opens a `SQLiteConnection` itself, although the `Phone` fixture already has a `Database()` method that returns exactly that connection. The test then checks `sqlite_master` against an inline array of 21 table names. The `DatabaseTests` fixture has its own copy of the same names, in ordinal order. The two lists can drift apart without anyone noticing. I'm putting the list on `Phone` as a static `Tables` in ordinal order and having both tests read from it.

The ordinal order matters because `DatabaseTests` compares the full sorted set for equality. The startup test only checks each name with `Contains`, so order makes no difference there. Other test helpers are moving into `Phone` in the same pass, such as the offline scope and the reset of the last server check, and the collection attribute on `DatabaseTests` goes away. The tests themselves stay as they are: every table in the shared list has to exist after startup.